Drop the redundant "as FourWayStopManager" casts on the generic GetComponent<FourWayStopManager>() calls in IntersectionManagerOnCar's trigger handling. The generic call already returns that type, so the cast is noise and may draw compiler or IDE warnings. Behaviour must not change.

IntersectionManagerOnCar handles colliders tagged "Intersection". On enter it fetches the FourWayStopManager from the collider's game object and, if one is present and AddCar accepts this transform, it uses carAI when carAI is not null. On the exit path it calls carAI.ContinueMovement() when carAI exists, fetches the manager the same way, and calls RemoveCar when the manager is not null. Both lookups use the generic GetComponent<FourWayStopManager>() and then cast the result with "as FourWayStopManager". The generic overload already returns FourWayStopManager, so the cast converts to the same type and does nothing.

I'm dropping only the cast and keeping the generic call. Going back to the string or Type overloads would bring the cast back for a real reason. Null handling stays as it is: GetComponent returns null when the component is missing, and the existing null checks still guard AddCar and RemoveCar. A quick play-mode check that cars still stop and release at a four-way stop covers the change. Other scripts that use the same cast pattern are probably worth a look.